Each test class in the ObjectiveMoon3D test project keeps its own copy of the same helpers: the cast to the running game, the player's ship, a way to read the last display frame, the input that reaches the level picker, a per-frame hook, and the try/finally that switches trial mode off and back on. The copies have already drifted; two different ways of finding the last frame exist. I want one shared set of these on the existing game-run harness, used by every test class, so that a fix lands in one place and new tests are short to write.

The main menu tests define a HookedRun subclass of Game1 that calls an Action before each Update. Its Play method repeats what GameRun.Play already does: it swaps Console.In and Console.Out, points XDG_DATA_HOME at a fresh folder and runs the game. The file also has its own static Game property casting GameEngine.thisGame to OM3D, a LastFrame helper, and a ToPicker constant. The gameplay tests hold their own Game, Ship and LastFrame, and a ToLevel1 built from GameRun.PressStart. The intro tests cast thisGame inline. Two tests open-code a try/finally around Guide.SimulateTrialMode to run the full game.

The drift is in LastFrame. The menu copy takes output.Substring(output.LastIndexOf("frame ")), which keeps everything after the last "frame " match, including any sound lines printed after it, and would match "frame " anywhere in a line. The gameplay copy picks the last line that starts with "frame ". I'll make the line-based one the shared version in GameRun. That narrows what the menu assertions see to the frame line alone. DoesNotContain checks get no harder to pass from that, and Contains checks on HUD textures and screenshots should still hold because those are drawn in the frame line. I still need to confirm that each migrated assertion passes.

I don't want a second runner class. GameRun is already a Game1 subclass, so I'll give it an Update override that calls an optional Action<int> with a frame counter incremented before the call, so numbering starts at 1. HookedRun counted the same way, incrementing first and then checking, so thresholds like frame < 12, 86, 146 and 250 keep their meaning. The hook becomes a new optional last parameter of Play, after inspect and dataHome, so existing callers don't change. The shield test then passes null, null and the frame lambda, and gets a fresh data home exactly as HookedRun gave it. GameRun also gets static Game, Level and Ship properties, plus LastFrame, ToPicker and ToLevel1. A PlayFull wrapper turns trial mode off and restores it in a finally, as the open-coded blocks did.

With the HookedRun harness gone, the menu file no longer needs System, GameEngine3D or the OM3D alias, and the other files drop their own Game, Ship and alias lines. References like Game.mainCharacter become GameRun.Ship. ToggleDifficultySetsPlayerAndScoreboard still reads GameEngine.HighScoresEngine, so it needs that name to resolve. I'll check it against the remaining usings rather than assume.

StartEntersUnlockedLevelOnly tests two things, and the second, that START from the picker lands in level 1, duplicates MenuStartsLevel1WithItsTimerScaledByDifficulty in the gameplay tests. I'll keep only the locked-level half and rename it StartDoesNotEnterALockedLevel. TrialBannersShowOnlyInTrial picks Play or PlayFull from its bool instead of setting the flag by hand. In the gameplay file the level 4 wind test gets reshaped around PlayFull and Game.GoToLevel(7), and the wind check leaves the level 1 timer test. That file's ToLevel1 is redefined as GameRun.ToLevel1 followed by "x5\n", so I'll check that the shared constant keeps the same frame count as the old one.

Success here is that the existing tests keep passing. The points to watch are the shield sequence, which depends on exact frame numbers, the banner theory in both trial and full mode, and whether Guide.IsTrialMode is true again after any PlayFull run, since tests run serially under DisableTestParallelization.